When radio playback stops or moves to a new track, the one-second progress tick can still be running, or can fire once more after the timer has been told to stop. That late tick bumps the elapsed-seconds counter and pushes the download size cap and file-clearing offset forward. If the counter has just been reset, the next track starts out of step with real playback. Once the timer is stopped, no tick should change the counter or call the radio server. A tick already in progress should finish before the reset takes effect.

Right now EnableTimer and DisableTimer only call RadioTimer.Change. The tick handler calls UpdateDataForTrackProgress, then increments m_iElapsedTime and uses it to call RadioServer.SetMaxSavedFileSize, plus ClearFile every fifth second. System.Threading.Timer runs callbacks on thread-pool threads, and Change(Timeout.Infinite, Timeout.Infinite) does not wait for a callback that is already executing. A callback can also be queued just before the change. So a tick can land after DisableTimer, and probably after whatever code then resets m_iElapsedTime to zero. The counter is left at one, and the size cap and clear offset are off by a second for the new track.

I'll keep an enabled flag next to the timer and guard it, plus the increment and the two RadioServer calls, with one lock object. DisableTimer clears the flag under the lock and EnableTimer sets it. The tick takes the lock, returns early if the flag is false, and otherwise does the whole update inside the lock. A tick already inside the lock when DisableTimer is called finishes first, because DisableTimer blocks until it can take the lock. Any tick that arrives afterwards sees the flag off and does nothing. The alternative of disposing the timer with a wait handle would change its lifetime and is heavier than this needs. UpdateDataForTrackProgress stays outside the lock and still runs on a late tick. That only touches UI progress, not the counter.

Where m_iElapsedTime is reset relative to DisableTimer still needs a look. The reset should come after DisableTimer returns. Setting the flag before Change in EnableTimer is right, because the first tick fires immediately. A test should stop the timer while a tick is blocked inside RadioServer, reset the counter, and then check that the counter stays at zero and that no further SetMaxSavedFileSize or ClearFile calls happen.